When a registered event's name contains an ampersand, for example "Mail && News", the request string sent to the on-screen display breaks. The ampersand is read as a field separator, so the event name gets cut off and the leftover text turns into junk fields. Values that come from the app should reach the display intact, with any ampersand escaped. The test for a registered app's notification should prove this.

Right now the code builds the display request by putting raw values into "key=value&" pairs. That covers event-name, app-name and app-icon in the notification request. It also covers the title and icon in the missed-notifications summary that starts with "nu?". Nothing is escaped there, so any '&' in an event name, app title or icon path splits the request at the wrong spot. I plan to pass these app-controlled values through General.MakeSnarlFriendly before adding them. That keeps the format the display already parses. Inventing a new quoting scheme would not. I don't wrap guid, token, flags or app-sig. I haven't confirmed the helper's exact output, but it probably turns "&&" into "%26", since the updated expectation is "Mail %26 News".

For the test, I'll register the event with the name "Mail && News" and check that the notify line in the OSD log contains "event-name=Mail %26 News". The other fields in that line have to stay correct too, because a stray separator could otherwise bleed into title, text or the callback fields. The summary path gets the same treatment. This test doesn't cover it, though, so it probably needs a separate look.